Several Revit attributes that are derived from the model and not entered by users, such as family and type name, category name, family name, design-option name and primary flag, and spatial-element placement, are handled like ordinary attributes during attribute syncing. They should be marked as a distinct kind so that syncing and the UI treat them correctly.

Today FamilySymbolAndTypeNameAttributeDefinition passes only an ID, a label and a group (LANG_IDENTITY) to its base constructor and then sets LabelDescription. Nothing tells the base definition that this value is a concatenation read from the family symbol and not something a user maintains. I plan to pass true as a new fourth argument to the base constructor. The base definition probably accepts that boolean, with a default of false, so that the many other subclasses keep compiling and keep their current behaviour. I will set it only on the attributes whose values come straight from Revit: the two family-and-type variants, family name, category name, the design-option pair and "is placed". I will not add a virtual override in each subclass, because a constructor argument keeps the marking in one place.

Some other files need their Language references qualified, which suggests a name clash in scope. That needs a look when I build. A test should check that these definitions report the flag as true while an ordinary attribute still reports false, and that the IDs, labels, groups and LabelDescription stay the same.